In this facility geometry routine, the value that tracks the smallest projection ratio of a rectangle-edge crossing along the chain segment is called `num`. That name says nothing about what it holds, which makes the crossing and clipping logic hard to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The loop walks the four edges of `rects` and asks `Line.GetCrossPointXY` whether each edge crosses the segment from `point2d1` to `point3d1`. For every crossing it projects the hit onto that segment with `Line.GetProjectInterpolaterXY`. The first hit is always kept. After that, a hit replaces the stored value only if it is smaller and lies strictly between -5.0 and 5.0. If the kept value is a real number above zero, it becomes the ratio for `Line.Lerp` between `chain2.Point` and `chain1.Point`, and the single line goes from `chain2.Point` to that point. All of this hangs on a local called `num`, which hides the fact that it is the nearest interpolation ratio. I'll rename it `nearestRatio`.

This is a pure rename. Every comparison, the NaN sentinel, the ±5.0 window and the `> 0` guard stay as they are. A quieter first-hit rule, where the first crossing is kept even when it falls outside the window, also stays, so this remains a refactor only. The variable is local, so nothing else in the file needs to change. No new test is needed, but existing tests on this path should still pass unchanged.